When I pick a file for a glass or film slot in the assembly form and it turns out to be a contraflam file, the form rejects it. The slot's label and the selection counter stay as they were, but the rejected path is still stored for that slot. The slot then silently points at a file the user never accepted. A rejected pick should leave the slot exactly as it was, including any file chosen earlier. Separately, the counter values for some slots overlap with other slots' values, so the "all files selected" state is not reliable.

Each slot handler follows the same pattern. It shows openFileDialog1, and on OK it immediately writes openFileDialog1.FileName into AssemblageMpvb[n].NomduFichier. Only after that does it call Extraction_du_nom_du_fichier on the stored path and Elimination_du_contraflam on the extracted name, returning early if contraflam is true. The glass slots use even indices 0 to 8 and the films use odd indices 1 to 7. The comment on the first glass handler even records the consequence: the path is already stored when the file is rejected, but the label and compteur are not updated. The slot's state is therefore split. The label and counter describe the previous file, while NomduFichier holds the rejected one. Anything that later reads NomduFichier for that slot probably picks up a file the user never successfully selected.

The fix is to make the rejection happen before any state changes. I'll feed openFileDialog1.FileName directly into Extraction_du_nom_du_fichier. I'll assign NomduFichier only after the contraflam check passes, right before the label and compteur updates. That makes all three updates happen together or not at all. I considered saving and restoring the old NomduFichier on rejection, but that adds state for no gain when the check can simply run first. Clearing the slot on rejection would also be wrong, because it would throw away a valid earlier pick. I'll rewrite the comment on the first handler so it describes the new behaviour instead of the old gap.

One subtlety is the branch where the dialog isn't shown, the path where i or j is already set. Reading openFileDialog1.FileName there gives the dialog's last chosen path, whereas the old code read whatever was already stored in NomduFichier, since it only copied into NomduFichier inside the OK branch. I need to confirm that the flag logic around the dialog still yields the intended file in that branch. The cancel path returns before anything is touched, as before.

The counter is the second concern. compteur accumulates one constant per slot with bitwise OR, and the create button is enabled when the mask for the current Nbr_Vitrage is fully set. The constants look like powers of ten, but as binary numbers they share bits. For example, 1000 and 10000 both set bit 8, and 100000, 10000000 and 100000000 all set bit 15. Because of that overlap, picking some files can light up bits that belong to another slot. I'll drop those shared bits from glass 3, glass 5 and film 4, giving 9744, 99966976 and 9967232, and update the explanatory comment to list the new values. These constants still share other bits with other slots, though, so they do not become independent flags.

The masks in each switch on Nbr_Vitrage still need a look. How the enable test is written, and whether each mask is built from the same constants, decides whether the new values keep it consistent. I also want to check that nothing else in the form sets or tests compteur with the old literals, or reads NomduFichier in a way that relied on the early write.

For tests, I want a case where a valid file is picked for a slot and then a contraflam file is picked for the same slot. NomduFichier, the label and compteur should all still reflect the first file. A cancelled dialog should leave everything untouched. For the counter, each pane count should enable the create button only once every required slot has been filled, and never when one slot is still empty. That check should be repeated for glass 3, glass 5 and film 4 in particular.